In the tree table, items placed at the root always sit at level 0, so they cannot be indented. Callers such as the budget account list need root items shown at a chosen indentation, taken from each account's indent count, so that the hierarchy reads correctly.

Right now, when the parent data is set and it is null, the setter forces Level to 0. Level only grows through the parent chain, so a flat list of root items always renders with no indent. The journal screen keeps its own indent count per account and wants that depth shown without building a fake parent hierarchy. The simplest fix is a settable root base level. When there is no parent, Level falls back to it instead of 0. If there is a parent, Level still derives from the parent's Level plus 1.

Order matters for the edge cases. Setting ViewLevel after the parent has been cleared has to update Level right away. Clearing the parent later has to reapply the stored value. So both setters need handling. The value defaults to 0, so existing callers keep their current behaviour. Children of an indented root probably inherit its offset through the parent's Level plus 1. I still need to check whether a child reads the parent's Level when the parent is assigned, or again if the parent's ViewLevel changes later. The caller passes IndentCount, which is not already an int, so it needs an explicit cast to int. A test should confirm that a root item with ViewLevel 2 has Level 2, that its child has Level 3, and that setting the two properties in either order gives the same result.